When a register's tab is reactivated after a panel action, the main window hides the "add primary document" drop-down under Actions. The register had greyed out its add and offered that drop-down in its place, so after switching back the user has no way to add a document. The drop-down should stay visible whenever it holds something the user can use, while add stays greyed as the register left it.

When the active view changes, the menu update goes through every tool inside the popups of mnuActions. It makes each one visible only if the view, the document, or a visible descendant of the view has a ToolHandler for that tool's key. The popups themselves are not leaf tools of mnuActions, so that loop never touches them. Probably the drop-down was hidden earlier, or by some other path, because nothing handles its own key. After a panel action the register disables add and relies on the addprimarydoc drop-down. When its tab is activated again, the drop-down stays hidden even though its addpr item has a handler.

Right after the visibility loop, and before TakeToolsEnabled and UpdateMenu run, I'll OR each popup's visibility with whether any of its tools is visible. I'm using |= so a popup the register made visible stays visible. A popup with no visible items keeps whatever state it already had. I'm not adding a handler for the popup's key, because the popup is only a container and what matters is its items. The test should activate the first tab and check three things: add is not enabled, addprimarydoc is visible, and clicking addpr again creates a third CARD.